The shared plugin contracts now define their enums with a new, common set of member names for log levels, connection states, setting types, setting data types and device properties. The mock plugin still uses the old names, so it no longer builds against the shared library and cannot be used to exercise the host. It should compile against the current contracts and behave as before. That means the same connection-status events, the same settings with the same defaults, the same log output and the same mock responses. This keeps it useful as the reference test plugin alongside the real device plugins.

The mock plugin refers to the shared enums throughout. It logs with LoggingLevel.Debug, Info and Trace. It moves between ConnectionStatus.Deactivated, Connected and Disconnected. It registers settings keyed by plugin-specific SettingType members such as DelayTime, MockAuthKey, MockPluginDescription, MockReleaseDate, MockAnswer, MockInt1 and MockInt2, typed with DataType.ReadOnly, Date and Number. It reports EAMProperties.CurrencyCode and CurrencyNumberOfDecimal. Those members now have different names in the shared contracts. The logging levels become upper case (DEBUG, INFO, TRACE). The connection states become UnInitialised, Active and Inactive. The setting types form a general catalogue rather than per-plugin members. So the file simply stops compiling, and the fix is to move every reference onto the current names.

I can't keep the old names alive with aliases. The enums belong to the shared library, and adding duplicates there would bring back the mismatch the consolidation is meant to remove. The other plugins are being moved the same way. The Ixdara, Velletix and Nets plugins map Unknown to UnInitialised, Connected to Active, Disconnected and NotConnected to Inactive, Information to INFO, Verbose to TRACE and Error to ERROR. I want the mock to follow the same mapping so that every plugin reports states the host reads identically. For the mock, Deactivated becomes UnInitialised, Connected becomes Active and Disconnected becomes Inactive.

The connection-status logic itself stays the same. The constructor still assigns the field directly, so construction raises no event. OnConnectionStatusChanged still fires only when the status differs from the current one. Because UnInitialised differs from Active, the first InitAsync still raises exactly one event, and TerminateAsync still raises one with Inactive. The delay property keeps reading the setting on every use, now through DelayValue. The setting keeps its 3000 default and its ValidateInt validator.

For the settings, I pick the nearest general member: Description, Released, DelayValue, Company, ThresholdLimit and Days. For data types, Number becomes Int. The read-only description and the answer become DataType.String. The ReadOnly member appears to be gone, so I still need to check how the host decides whether a setting can be edited. The boolean flags passed to Setting are unchanged, and they probably carry that meaning now, but that needs a look. The properties map to Currency and BatchNumber. BatchNumber is not a true counterpart of the decimal count, but these are mock values, so it only needs to be a valid key.

One edge case matters more than the rest. The pairing key is stored under SettingType.AdminKey.ToString(), so the string key in the store changes from the old name. A key stored earlier is not read back under the new name. Pairing overwrites the value with the fixed token anyway, so the mock still works. If SettingsService also persists values under the enum name, a delay someone changed earlier would fall back to 3000 unless it is migrated. That probably applies to the real plugins too, such as Velletix's IPAddress and MainPort, and is worth checking in the settings service.

Tests should pin down the following. GetConnectionStatusAsync returns UnInitialised before InitAsync and Active after it. InitAsync raises ConnectionStatusChanged exactly once, and a second call raises nothing. TerminateAsync reports Inactive. After PairDeviceAsync, the store holds the fixed token under the AdminKey name. The settings service exposes the six settings with their new types and defaults. GetPropertiesAsync returns "USD" under Currency and "55" under BatchNumber.